Each TAM3 emulation used by the tests should come up with the server add-on ready, however many have run before it in the same process. Today only the first gets that set-up. Fixtures such as the thermostat and calorimeter emulation tests must run together, in any order.

Today the emulation's constructor registers the primitive types and initialises the user manager proxy every time. The server add-on's Initialize runs only once, behind a static addOnInitialized flag, on the idea that the server initialises its add-ons once per process. That holds for a real server. A test run is different: it builds and disposes several emulations, one per fixture's OneTimeSetUp and OneTimeTearDown. Probably whatever Initialize sets up does not survive a disposed emulation, so a later emulation's thermostat and calorimeter get no server devices, and WaitForDevice comes back empty.

I could reset the flag in Dispose. Calling Initialize on every construction is simpler and matches how the other set-up calls already behave, so the static field goes. What I still need to check is that Initialize can safely run twice in one process, without registering products twice or throwing on a duplicate registration. A test should construct and dispose one emulation, then start a second in the same run, and check that the ThermostatServerDevice and the calorimeter device 6000 still appear.